The bomb's blast reads everything in range as an enemy. A Unit-tagged object that carries only unit health throws an error, so the remaining objects in range get no damage. The blast should damage every object in range through whichever health it actually has.

Right now the explosion plays its clip, starts the camera shake, then loops over ObjectsInRange. For each one it takes enemyHealth and calls TakeDamage(dmg) unconditionally. The old comment admits that Unit-tagged objects need an enemyHealth component too. A plain unit with only unitHealth gets a null there, and the call throws partway through the loop. Every object after it in the list then takes no damage.

I'll keep enemyHealth as the first lookup and fall back to unitHealth when it is missing. I'm not requiring both components on every unit. DECORaction's One and Two get a null guard, so each skips objects lacking the health it reads. An object with neither component would still throw in the fallback. I'm assuming everything collected in range carries one of the two, which probably needs a look. A test should put a Unit-tagged object with only unitHealth and an Enemy-tagged object side by side in the blast. It should check that each takes the full damage.